The search-term setter in FindProviderViewModel starts the suggestion lookup with a large inline async lambda. I want that lookup moved out into its own named piece of code, so the setter stays short and the lookup can be read and tested separately. Suggestion behaviour should not change.

Right now, when SearchTerm changes, the setter starts a background task with Task.Run and does not await it. That task awaits lazyNavigation.Value.GetSearchResult(value), clears Results, and then adds each SuburbInfo from the result. If the result is null, the suggestions are simply cleared. The lambda captures both this and value, which makes it hard to test or reason about on its own. I plan to replace it with a small context object that holds the view model and the search text. The setter will pass that object's RunAsync to Task.Run, so the setter just builds the context and starts it.

RunAsync has to keep the same steps: await the lookup, clear Results, and treat a null result as empty. Two known problems stay as they are and are not fixed here. Replies can still arrive out of order, and the last one to finish still wins. I am also trimming the comment, but Results is probably still modified off the main thread, and that needs a look.

Tests should check three things. A non-null result replaces the suggestions. A null result clears them. The text used for the lookup is the value that was set.